In the road section dialog, the comment beside the lane saving code says `routeAllLanes` records whether "All lanes" applies. The code uses `fromAllVehicleTypes`, which is read from the option checkbox. The comment should name the field that actually exists so readers aren't sent looking for a wrong one.

When the dialog builds its result, it sets `fromAllVehicleTypes` from `_sourceSelection.optionCheck.IsChecked`. It then stores the checked lanes in `fromVehicleClasses` from `GetCheckedLanes(_sourceSelection.itemsList)`, even when "All lanes" is ticked. The comment explains that this is deliberate and that a flag tells which of the two applies, but it names `routeAllLanes`. Nothing in this method assigns that name. The field that carries the "All lanes" choice here is `fromAllVehicleTypes`. So the comment points readers at a field that is probably not on this result at all.

The fix is only the comment: `routeAllLanes` becomes `fromAllVehicleTypes`, and the rest of the sentence and the behaviour stay as they are. I'm not renaming the field to suit the comment, because other code probably reads `fromAllVehicleTypes` and that would widen the change. Similar comment fixes are going into other views. Nothing here needs a test, since no behaviour changes.